The enemy shooter scripts and related spawning code produce avoidable compiler warnings and redundant noise. These include unneeded casts on Instantiate results, locals that are assigned but never read, and fields marked `new` that hide nothing. I want these cleaned up so real warnings stand out, with no change to gameplay.

In EnemyRandomShooter, the bullet is created by casting the result of Instantiate to GameObject. The `bullet` field is presumably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is redundant; an IDE flags it. The same pattern appears in EnemyRandomThreewayShooter. I'll drop the cast and keep the declared type. tempBullet is still used afterwards, since the random-speed loop that follows needs it. That loop keeps drawing until neither speed lies within plus or minus BULLET_SPEED_BOUNDS, and it stays untouched.

The same cleanup reaches other scripts. In EnemySpawner and KillPlayer, the spawn and debris results are never read, so I call Instantiate without storing them. Several MonoBehaviours declare `private new GameObject` for fields like gameManager, player and audioManager. Those names probably hide no inherited member, which is why the compiler warns about the `new`. No behaviour should change. The check that matters is that the project compiles cleanly and that bullets still spawn and move as before.